Creating a new document in this editor crashes with a null reference when no current organization is selected in the application. The editor should still open and set its other defaults, just leaving the licence number field empty in that case.

In two places where a new CurrentEntity gets its defaults, the editor copies LicNumErul straight from ((App)Application.Current).CurrentOrganization. The first place sets chodservice1 and chodservice2 to false, and the second sets chddservice1 and chddservice2 to true. When CurrentOrganization is null, for example when nothing has been selected yet, that dereference throws. The defaults after it, including vidana from ProgramContext.CurrentUvd, never get assigned, and the editor fails to open.

The smallest fix is to guard both assignments with a null check on CurrentOrganization and skip only LicNumErul, so every other default still gets set. I'd rather not force an organization to be chosen here, because missing one shouldn't block document entry. ProgramContext.CurrentUvd is dereferenced the same way, and it probably needs a separate look. A test should open both new-document paths with CurrentOrganization null and check that no exception is thrown, that LicNumErul stays unset, and that vidana and the service flags are still set.